Loading LineaTabla entities from the database is broken. Every field is read from the wrong column of the result set: values land in the neighbouring property, typed casts throw InvalidCastException, and the last field is read past the end of the row. Both the collection fill and the single-entity refresh are affected, and the same mismatch shows up in other entity providers such as PedidosCompra, Empleados and SGALineaOrdenReetiquetado. Each property must be read from its own column so that entities load correctly. Almost every query that materialises these entities depends on it.

Today both the loop that fills a LineaTabla collection and the method that refreshes one entity from a reader index the reader with the raw ordinal of the LineaTablaColumn enum, for example reader[(int)LineaTablaColumn.IdTabla]. The comment above the loop already says that the procedure's column order must match that enum. The IsDBNull checks on ValorPorDefecto and Ayuda use the same raw ordinals, so each check tests the same shifted column that the read next to it uses.

The symptoms point to one cause. The enum values probably start at 1, while IDataReader ordinals start at 0. That shifts every read by one column to the right. IdLineaTabla gets whatever sits in the second column. The boolean flags pick up their neighbours' values or fail to unbox. EsPersonalizado, the last member, asks for an ordinal one past the last column the procedure returns. In the single-entity path the mismatch is also plain to see: OriginalIdLineaTabla is read by the name "IdLineaTabla", while IdLineaTabla is read by ordinal. The comment there says both must resolve to the same column, and with the shifted ordinal they do not.

I can see three ways to fix this. I could renumber the enum to start at 0. I could switch every read to column names, as the OriginalIdLineaTabla line already does. Or I could convert the enum value to a reader ordinal at each read by subtracting one. Renumbering is risky because the enum is probably used in places that rely on its current values, such as column lookups, sorting or parameter building, and I would have to check those before touching it. Reading by name would change lookup cost and behaviour for every field, and a renamed or aliased column would then break the load. Subtracting one at each read is the smallest local change. It keeps the reads positional, and it fixes all three places that use the ordinal: the cast, the IsDBNull test and the value read.

A few edge cases matter. The nullable columns have to use the adjusted index in both the IsDBNull call and the read, or the null check and the value will disagree. After the fix, OriginalIdLineaTabla read by name and IdLineaTabla read by ordinal will agree, as the comment requires. In the collection path, OriginalIdLineaTabla is copied from IdLineaTabla, so it follows automatically. The non-nullable columns such as Campo and IdSysStamp keep their direct casts, and a DBNull there still throws, which is the intended behaviour. Beyond this, the fix depends on the procedure's column order actually matching the enum. I cannot check that here.

The same pattern of raw enum ordinals appears in the PedidosCompra, Empleados and SGALineaOrdenReetiquetado providers and probably in other providers as well. They need the same adjustment so the whole data layer is consistent. Any hand-written code that indexes readers with these enums probably needs a look too.

A test should build a reader, or use a known row, whose columns follow the enum order and hold distinct values. It should then fill through both paths and check that every property, including IdSysStamp and EsPersonalizado, gets the value from its own column. It should also check that DBNull in ValorPorDefecto and Ayuda produces null, and that OriginalIdLineaTabla equals IdLineaTabla after a single-entity refresh. For the collection path, a test should confirm that each entity gets its own values and that no out-of-range error occurs on the last column.